On the key-collecting page, each award row shows its gold, its key condition and its state, but pressing the row's get button does nothing. A player who holds enough keys cannot actually claim the award. Pressing the button should ask the server for the award. On success the row should show it as taken and the red dot should update. If the server refuses, the player should see a tip saying the condition isn't met.

Right now the row renderer fills in the award gold with GoldHelper.ToCommasNumber and sets the condition text from ActivityLanguageId.CollectKeyCondition. It sets the State controller from info.States, falling back to CantGet when the index is past the end. Btn_Get is never wired, so claiming is impossible. The server side now has a request carrying the row's index and a response with a State field, where 0 means given and 1 means not held or already taken. The gold itself arrives separately as the server's reward push, so the client shouldn't touch gold here. I'll bind the button with onClick.Set, not Add, because rows are recycled and Add would stack handlers. The handler is an async ETVoid that plays the click sound and calls the session. It bails out on a nonzero Error in the response or if the component was disposed while waiting. On a nonzero State it shows TreasureLanguageId.FailCondition.

On success I update the local record instead of refetching the whole activity info. I add the index to CollectKeyInfo.HaveGetIndex, rerun CalcCollectKeyInfo so the states are recomputed, refresh with SetData(true), and fire "DropKey" with the new red-dot flag so the entry badge follows. A test should tap a claimable row and check that it becomes taken and the red dot clears. It should also tap a row that can't be claimed and check for the tip with no state change.